The model exchange tests for storey round trips and for preparing an update of a stored model run their conversion work on whatever thread the test runner happens to use. The exchange services are meant to run on the main program's thread, the same thread the new data server exchange tests use. These two tests should do all their building, converting and asserting on that thread too. Their checks must stay exactly as they are, and a failed assertion must still fail the test. That way they exercise the services under the same conditions as the program and the other exchange tests.

Today both facts do everything directly in the test method body. The storey test fetches JalvaVexConversionIntegrationService.Instance(), builds a Nordevan model with a zero-height storey, and exchanges it to the analysis model through IExchangeNordevanToAdm. It then exchanges it back through IExchangeAdmToNordevan and checks the storey levels and heights. The update test builds a model, fills a NordevanDataServer with one matching beam item and one item that no longer exists, and runs AdmModelChangePreparator.PrepareUpdateModel. It then checks the update, delete and create sets. All of this runs on the xUnit worker thread.

The need comes from how the exchange code is used in the program. The new data server round-trip test wraps its whole body, including the conversion service calls and the DsServer handling through raw IUnknown pointers, in MainProgramThread.Run. That tells me the exchange stack is expected to run on the main program thread, probably because of thread-bound state in the service or in the native data server side. If some tests run on that thread and others don't, the suite mixes thread contexts. Results could then depend on test order or on which worker picks up a test. The two existing tests should follow the same convention.

I am wrapping each test's entire body in MainProgramThread.Run, not only the exchange calls. The model builders, NordevanPropertyUtils.FindNordevanClassGuid, the data server items and the service lookup could all touch the same shared state. Keeping construction, conversion and assertion on one thread avoids objects being created on one thread and used on another. I considered alternatives the code hints at: a class fixture, a custom fact attribute that switches threads, or a base class. I prefer the explicit per-test wrap. It matches the new data server round-trip test line for line, keeps each test readable on its own, and needs no extra test infrastructure. The test bodies keep their statements and assertions unchanged apart from moving into the lambda.

The main edge case is failure reporting. The Assert calls now execute inside the delegate, so Run has to carry any exception back to the calling thread. If it doesn't, a broken round trip would pass silently. I need to confirm that MainProgramThread.Run waits for the delegate and rethrows, ideally keeping the original xUnit assertion exception so the message from adm.Exception or back.Exception still shows. A second concern is deadlock: if the main thread is itself blocked waiting on the test thread, Run would hang. That also needs a look in how the helper dispatches work.

Nothing else in this file needs to change. Local variables such as beams, stored and deleted live entirely inside the lambda, so no captures leak out. The storey test's addModelInfo: true setup and the update test's comparisons of tuple ids and DsId values stay as they are. Other files in the same effort add the data server round-trip tests and move a fixer call earlier in the export loop. Those stand apart from this file and don't require edits here.

For the tests themselves, the assertions already pin the behaviour: storey levels 0, 3 and 6 with heights 3 and 3 after the round trip. The update test pins exactly one updated beam carrying NordevanId 7, the delete set containing only DsId 8, and the create set holding the remaining beams' ids in order. What I want to verify by hand is that breaking one of these expectations still turns the test red when it runs through the main thread helper.